Several helpers in this file still use meaningless local names such as array and num, for example in EncodeMode, GetBaseName and FindSeparatorIndex. That makes the path and encoding logic hard to read and review. I want descriptive local names in these methods, with behaviour left exactly as it is.

EncodeMode allocates an eight-byte buffer called array, fills it through EncodeModeInto and returns it. FindSeparatorIndex takes the later of the last '/' and the last '\\' in the string, and it keeps the backslash position in num. GetBaseName stores that result in another num and returns the whole string when it is -1. Otherwise it returns everything after the separator. None of this is wrong, but the generic names hide intent. The same cleanup is going on in sibling files, so I rename the locals to encoded, backslashIndex and separatorIndex.

These are purely local renames. Signatures, the -1 check, the +1 offset and the Math.Max ordering all stay the same, so no callers need changes. A test should pin GetBaseName on paths with only '/', only '\\', mixed separators, and no separator, where the input comes back unchanged. It should also check that EncodeMode still returns an eight-byte array.